Several test classes each carry their own copy of the same helpers. One starts a new world, clicks past the Villager's auto-start dialog and returns the save data. The others get the player unit and look up a unit by config name. Some test classes even call another class's helper (PresentationTests.Enter) just to get a world running. The copies have already drifted: one returns data and takes an optional save string, and others do not. I want one shared way to enter a world and to reach the player and named units, so every test starts from the same state.

Today WorldTests has a private Enter(string data = null) that calls Game.Start(data), runs "click StartGame" and "run 8", and then clicks Answer up to ten times while the dialog controller is in process. It returns the data. PresentationTests has an internal void Enter() with the same loop but no data parameter. The respawn/UI test class has a private void Enter() that does the same thing again. PresentationRulesTests has no copy and reaches into PresentationTests.Enter(). The Player property is also copied across WorldTests, PresentationTests, FightingTests and PresentationRulesTests, and the Unit(name) lookup across the first three. The respawn class defines Player through its own World property instead.

The cause is plain duplication. Each class needed a world past the opening dialog and wrote the steps again. If the dialog flow changes, for example by needing more clicks or a longer run, every copy has to be found and fixed. A class that depends on another class's internal helper also couples two unrelated test classes.

I could make PresentationTests.Enter public and point everyone at it, since the code already leans that way. But that helper lacks the data parameter WorldTests needs for save-and-reload, and a presentation test class is the wrong owner for world setup. The Game class is the natural home, because it already holds Start, Do and Screen. I'll add EnterWorld(string data = null) there, returning the data, along with public static Player and Unit(name). Each test file then gets `using static Milelix.Tests.Game;`, so calls read EnterWorld(), Player and Unit("Bandit") without a prefix. I'm naming it EnterWorld rather than Enter so it stays clear at call sites that bring in Game's members statically. Game also needs System.Linq for the First call in Unit.

Edge cases. The static import brings Start, Do and Screen into scope too. Existing calls written as Game.Do still work, so I don't need to rewrite them. Any class that keeps a local Player or Unit would shadow the imported one. That is why I'm deleting every local copy, including the respawn class's `World.PlayerUnit` version, which returns the same unit. WorldTests keeps its Mode and Count helpers. FightingTests keeps Hp and Count, and those overloads differ in signature from anything in Game. The dialog loop keeps its bound of ten attempts, so a dialog that never closes still won't hang a test.

Other files also change. PresentationTests, PresentationRulesTests, FightingTests and the respawn/UI class all lose their copies and switch to EnterWorld. PresentationRulesTests stops calling PresentationTests.Enter. The music test in PresentationTests calls Game.Start() and then EnterWorld(). EnterWorld calls Start again, and that is fine, because the old Enter did the same.

The tests pin the behaviour themselves. WorldTests still saves data from EnterWorld and later restarts with it. The views test still expects exactly Apple, Player, Sword and Villager right after entry. The Bandit lookup through Unit must still find the spawned bandit in the air. If all the suites pass unchanged in their assertions, the shared helper reproduces each old copy.